The AdsManager persists across scene loads, but its popups do not survive the move. It keeps the canvas it found when it started. After another scene loads, that canvas has been destroyed, so the rate-us, remove-ads and general popups have no valid parent and fail to appear. They should land on a canvas in the current scene, the one the manager would pick at startup. Separately, ShowPopUp with a negative button text but an empty instruction drops the negative button. Both texts should be passed through.

Right now ShowRateUsPopUp, the remove-ads popup and ShowPopUp all parent the new popup with `SetParent(canvas.transform, false)`. `canvas` is a field set once, probably in Awake, where it takes the canvas with the highest sortingOrder. The manager outlives scene loads. When the player goes from a mission back to "Main", the mission's canvas is destroyed and the field points at a dead object. Every later popup then fails to parent.

I want one helper that all three call sites use. If the field is null, which under Unity's equality also covers a destroyed object, it searches again with `FindObjectsOfType<Canvas>()` and keeps the highest sortingOrder, mirroring the startup choice. It caches the result and returns its transform. I prefer this lazy check to a sceneLoaded hook: it costs nothing while the canvas lives, and it can't miss a canvas that appears after the load event. The comparison is `>=`, and it starts from 0 when nothing is chosen yet. So on a tie the later canvas in enumeration order wins. A scene whose canvases all have a negative sortingOrder leaves the field null, and `canvas.transform` would then throw. That case probably needs a look against what Awake does, but I won't widen the rule here.

The second fix is in ShowPopUp. When the instruction is empty but a negative text is given, it currently calls the three-argument SetPopUpDetails and loses the negative button. I'll call the five-argument form with both texts, even though the instruction is empty, and update the comment beside the branches to match. The empty-negative branch stays on the four-argument form.

The tests should pin both behaviours. After loading "Main" from a mission, ShowPopUp should produce a PopUp whose parent is the menu's Canvas transform. The popup form check for `Show("no", "")` should now expect `(true, "no", "")` instead of an all-empty result. The other two cases stay unchanged.